The UI test classes each repeat the same boilerplate. They poll the window until it reaches a state, and they open a message box, answer it and read its text. FileTests still does both by hand, and ScoringTests keeps private copies. The tests should share one way of doing both, so they stay short and consistent. A timeout should fail with a clear message.

In FileTests, the replay test polls TimeD with its own loop of up to 100 tries 50 ms apart. It does not fail when the loop runs out. It falls through to the "30-15" points check, so a stalled replay is reported as a wrong score rather than as a clock that never reached 00:00:14. The unlicensed-export test also opens the box with Begin, reads it with Answer(DialogResult.OK) and closes with [End]. ScoringTests already has Within5s and a Confirm, but both are private.

I'll move both helpers into BoardTest as Protected. Confirm will take a ParamArray of answers, defaulting to OK, and return the list of messages, so a test that sees one box calls .Single(). Within5s keeps the same overall wait of about 5 s, at 100 ms steps. The replay test then asserts it, with a message about the last point, and the trailing clock equality becomes redundant. ScoringTests drops its copies and calls .Single(). WindowTests gets the same treatment, and it re-declares r where an earlier Begin disappears.